Export invoices are merged into one saved row per tax rate, but invoices whose lines are not grouped by rate come out wrong. The sheet gives lines in entry order. When one rate shows up, then another, then the first again, the first rate is written a second time. A without-payment (WOPAY) line can cause the same repeat. Each invoice should get exactly one row per distinct rate in every export layout. In the layout that carries a differential percentage, the stored IGST amount also ignores that percentage, so the saved tax figures are wrong.

Each layout loops over `foundRows`, the lines of one invoice. It writes a database row when the line's rate differs from `dblRate`, the rate last written, and when the export type and invoice number are not already in `dt`. It then sets `dblRate` to that rate and builds the totals for it. The rule assumes the lines of one rate come together. The sheet does not promise that. With rates 18, 12, 18, the third line differs from `dblRate` ("12"), so rate 18 is written twice. A WOPAY line leaves `dblRate` at "0", so the next line always looks like a new rate, even if its rate was already written.

The question should not be "did the rate change since the last write" but "is this the first line of this rate in the invoice". `Array.FindIndex` over `foundRows` finds the first line with the same rate string. If that index equals `Array.IndexOf(foundRows, drexp)`, the current line is the first of its rate. I add this test to the existing condition in each layout. The layouts without the differential percent use column 7; the one with it uses column 8. I keep the `dblRate` comparison and the saved-invoice check. The `dblRate` check is now mostly redundant, but it does no harm, and it keeps the change small instead of reworking the loop into a group-by. Sorting `foundRows` by rate was the other obvious option. But I would have to check that the inner totals, and whatever else reads these rows, do not depend on sheet order, so I leave the order alone. I also update the comments so they describe the first-of-its-rate rule.

Edge cases follow from comparing rates as strings. "18" and "18.0" count as different rates here, just as they did before. `FindIndex` also needs `foundRows` to be an array, which it probably is if it comes from `DataTable.Select`. The cost is quadratic in the number of lines per invoice, which is fine for invoice sizes. I should also check that the per-rate totals inside the block sum every line of that rate across the whole invoice, not just the next run of lines. Otherwise the dedup would save partial totals.

In the differential layout, `@IGSTAmt` is now rate times taxable value over 100, multiplied by the value in column 7. A blank, a single space or "0" counts as 1, matching how those values are already stored as NULL for the percent column. I still need to look at how that column is filled in the sheet, as a fraction or a whole percentage. The multiplier is used as-is, so that decides whether the saved amount is right.

Tests should cover several cases. One is an invoice with interleaved rates such as 18, 12, 18, which should give two rows with full totals. Another is an invoice containing a WOPAY line followed by an already-seen rate. A third runs the same data through the differential layout with the percent blank, " ", "0" and a real value, checking the IGST amount each time. Invoices already in `dt` must still be skipped.